When Pages opens a password-protected PDF, the shell shows a password prompt in its dialog overlay. Typing the password and pressing Enter should unlock the file exactly as clicking Unlock does, with the dialog confirmed and the typed password kept. Keyboard users expect this. Today nothing guards this behaviour inside the real shell window, so it can break unnoticed. It should be pinned down.

The password prompt is a `PasswordDialog` that is shown through `shell.Model.Dialogs.ShowAsync`. It renders inside the shell's overlay, not in a window of its own. Whether Enter reaches the dialog's confirming action depends on how focus and key routing work in that overlay. So a test of the dialog on its own would not prove the real case. I want a headless test that builds a `ShellWindow`, shows it, registers the dialog with `PasswordDialog.Register()`, and opens the dialog for "Claim.pdf" through the shell's dialog service. It then waits with `DesktopTestApp.Until` until a visible `TextBox` named "PasswordBox" appears among the shell's visual descendants. Filtering on `IsEffectivelyVisible` matters because the overlay may keep templates that are hidden. The test sets the text to "secret", focuses the box, and sends a real Enter key press to the window through the headless `KeyPress`. Calling the command directly would skip the routing I care about.

One edge case needs care. At startup the shell may show its own sign-in offer in the same overlay, and it would cover or take the place of the password dialog. Calling `LicenceAccount.MarkOffered()` first means that offer counts as already made, so only the password prompt is shown. The test should assert three things: the `ShowAsync` task completes, `dialog.Confirmed` is true, and `dialog.Password` is "secret". After that it closes the shell. If Enter turns out not to confirm today, the dialog's default action probably needs a look, but the test itself should state only the outcome.